The picker editor in the data form uses single-letter parameter names throughout: `c` for the data form item, `d` for the picker view, and `e` for either an edit value or a style property name. The XML docs repeat these letters, so the documentation tells a reader almost nothing. Anyone maintaining or extending the editor has to work out what each letter means method by method. The parameters should have descriptive names, with matching doc comments, consistent with the other data form editors being cleaned up in the same way. Behavior must not change.

Right now every override in the picker editor takes `DataFormItem c`, and most also take `Picker d`. Two methods also take a third parameter called `e`. In the `OnUpdateEditorView` overload it is the edit value that gets assigned to `SelectedItem` or matched against `displayValuePair`. In `OnUpdateEditorTextStyle` it is a property-name string compared against "TextColor", "FontSize", "FontFamily", "FontAttributes" and "Empty". So one letter means two unrelated things, and the `<param>` docs just echo the letters. Nothing is broken at runtime. The problem is readability, and it is the same in the sibling editors, such as the numeric entry editor, which I'm renaming in the same way.

I'll use `dataFormItem` for the item and `view` for the picker, matching the "DataFormView" wording already in the doc comments. The third parameter gets a name that fits each method: `value` in the update-editor overload and `propertyName` in the text style method. The private `OnUpdateSettings` helper gets the same treatment so the whole file reads the same way. I'm not restructuring anything or pulling the repeated style-assignment block into a helper. A pure rename is easy to review and carries no risk to behavior, and doing more would mix concerns.

The main hazard is that `dataFormItem` is also the name of an instance field. In `OnCreateEditorView` the assignment becomes `this.dataFormItem = dataFormItem`, so the `this.` qualifier is now what keeps it correct. In every other method the new parameter shadows the field. I have to make sure no renamed method body previously read the field through an unqualified `dataFormItem` and would now silently bind to the parameter. That includes the parts of `OnUpdateSettings` around the `itemsSource` null check and the `displayValuePair` build. From what I can see, each use there now means the passed-in item, which is what the `c` references meant before, but I'll still give those bodies a look.

The other name clashes I need to check are with locals. In the update-editor overload, the new `value` parameter must not collide with a local. That method has only `dataFormPicker`, `pair` and `cellValue`, so it's fine. In `OnCommitValue` and `OnValidateValue` there is a local `object? value`, but the parameters there are `dataFormItem` and `view`, so nothing conflicts. The field `displayValuePair` is used both with and without `this.`, and the rename doesn't affect that.

Outside this file, renaming parameters on overrides can matter to callers that use named arguments. C# binds named arguments against the parameter names of the statically chosen method, so any call site like `c: item` against these types would stop compiling. I'll search for those. I'll also check whether the base editor class still uses the old letters. If it does, renaming there too would keep overrides and base consistent and avoid warnings about mismatched names in analyzers that flag them.

Since behavior should be identical, the tests to rely on are the existing ones around the picker editor. Committing a selected value should still go through the converter's `ConvertBack` when both `Converter` and `PropertyInfo` are set. The update paths should still select the `displayValuePair` key when `SelectedValuePath` is set, and assign the raw value when it isn't. `OnUpdateEditorTextStyle` should still apply only the named style property, or all four for "Empty". A clean build plus those tests passing is enough to show the rename changed names and nothing else.